Many of the explicit IBelediyePortTypeBindingV3 methods in our service class first build a fresh response object, then overwrite it at once with the worker's result, then return that variable. The first allocation is thrown away every time, and it misleads readers into thinking there is a non-null default. The arsaRayicBedelSorgula comment even has to explain that the object is always replaced. These forwarding methods should read as what they are, a direct delegation to the matching Dorleza or BelgeDogrula worker. Behaviour must stay the same, and the doc comment should describe only what callers actually get.

Right now each affected method, from arsaRayicBedelSorgula and ayarOku through bordroSorgula, the encumen and meclis methods, the insaat lookups, tasinmazBeyanYap, the yapilandirma methods and sicilSorgula, follows one pattern. It declares a local (result, record, islemSonuc, or a var in yapilandirmaBasvuru) and sets it to a new instance of the response type. It then reassigns that local to whatever the worker returns, and returns the local. The first assignment is never observed. Whatever the worker gives back, including null, is what the WCF layer sends.

The problem is purely one of readability and a small waste. Each call allocates a response object that is garbage right away. A reader skimming the code would likely assume a non-null fallback exists when it doesn't. The arsaRayicBedelSorgula summary has to spell out that the object built on the first line is always replaced, which is a sign the code says something other than what it does. Nothing here is a functional bug, and I don't want to introduce one.

One alternative the code seems to invite is to make the pre-built object real, as a fallback with something like `?? new T()`. I'm not going to do that. It would change what the gateway receives whenever a worker returns null, and the point of this work is to keep behaviour identical. So each body becomes a single `return new Worker().Method(arg);`. That keeps the per-call worker instantiation exactly as it is. I'm not caching workers in fields either: I don't know whether they hold state, so per-call construction stays.

Edge cases are few but worth checking. Some methods are in scope, and they all still need the per-method check below:
- yapilandirmaBasvuru used an intermediate variable for the worker (named yapilanditmaBasvuru). Inlining it is equivalent.
- kayitliBelgeIndir returns barkodluBelgeDogrulaCType from BelgeDogrulaCI, so the declared return type isn't the obvious one and I must leave it alone.
- encumenGundemSorgula returns meclisGundemSorgulaCType, which is the same kind of cross-use.

Every method keeps its declared return type, so the compiler confirms that each worker method's return type still matches.

Exceptions are unaffected. Constructing the discarded object before calling the worker had no side effects I can rely on, though whether any of these response types have constructors with side effects probably deserves a quick look. If one did, dropping the construction would be a change.

Outside the code itself, only the arsaRayicBedelSorgula doc comment needs updating. It should keep the useful fact that null from DorlezaArsaRayicCI passes straight through to the gateway, and drop the sentence about replacing the first object. Methods that already delegate in other ways, such as katalogTarama or the bilgilendirme lookups, aren't part of this cleanup.

For tests, what matters is that each method returns the worker's result unchanged. The most important case is that a null from the worker comes out as null rather than an empty response object, since that is the behaviour most easily broken by a well-meaning later "fix". Because the workers are constructed inline, such tests would probably have to run against real workers or at the service boundary. At minimum, a build confirms the signatures and return types line up.